The viz control does not build. It imports namespaces that it does not need or that do not resolve. The bare names `Camera` and `AxisMode` clash with other types of the same name. The rendering-mode handler maps `RenderingMode.Presentation` to a HOOPS render mode that is not available, and the `AxisMode` property's `None` fallback has no matching public value. The control should compile again, with Presentation giving a shaded view and the axis-mode property keeping its current behaviour. That unblocks the build and lets a unit-test project be added for the non-WPF classes.

Today the control file opens with `using Common;` and `using Alvanor.STOPViz.Materials;`. Nothing in the file appears to need them, and if either namespace is missing from the build it is a compile error by itself, so I drop both. The camera property callback unhooks `CameraChanged` from the old value, and it hooks and applies a new value only when that value is a `Camera` and the canvas has a view. With several imported namespaces in play, the bare `Camera` is probably ambiguous, perhaps because the HOOPS wrapper has a camera type too. I spell it `Manipulation.Camera.Camera`, relative to `Alvanor.STOPViz`. The behaviour stays the same: only that concrete class is attached, and any other `ICamera` is stored but never applied.

`AxisMode` has the same kind of clash. The public property is declared as a bare `AxisMode`, but the view's `GetAxisMode`/`SetAxisMode` probably work on a different `AxisMode` type in the global namespace. The public `Manipulation.AxisMode` enum also lacks a `None` member until it gains one in the enum file. I qualify the property type as `Manipulation.AxisMode`. The getter casts the view's value to a nullable public enum and falls back to `None`, and the setter casts to `global::AxisMode`. Before Init it still reads None, and setting it still does nothing. The Init assignment and the later reset that always turns the axis back on both become `Manipulation.AxisMode.AxisOn`. I want an explicit cast rather than a translation switch because the rendering-mode handler already relies on matching numeric values. I still need to confirm that `AxisOff` through `AxisOn` line up with the HOOPS enum. `None` is appended last, so if a caller sets None, the number passed to the view may not be a valid HOOPS mode, and that needs a look.

For rendering, the handler casts every `RenderingMode` to `HRenderMode` by number except Presentation. Presentation currently maps to `HRenderMode.Presentation`, which probably isn't a member the wrapper offers. The enum file gives `RenderingMode.Presentation` the value 11. I map it to `HRenderMode.HRenderShaded`, a plain shaded view, instead of letting 11 be cast blindly. The comment about matching numeric values stays true for the other members.

Other files change alongside: the `RenderingMode` and `Manipulation.AxisMode` enums gain their new members, and the camera-operator partials are split out. A test project appears that covers only classes touching no WPF type, since Mono has no PresentationCore, so this control itself can't be exercised there.

A test should pin down what can be reached without WPF. The colour clamping, real-number comparison and transparency-preference change events are already covered. It would also help to assert that the shared axis-mode members keep the same numbers as the HOOPS enum, if that enum can be loaded without WPF.